Two things are wrong today. LoadObject only accepts an object of the exact requested kind, so a caller holding a resource row cannot reload the full typed object it stands for. The session's ConfigurationManager also cannot reach the connection's configuration module, so the device page's host ping and the profile test page's data-source receiver have nothing to work with. Both need to work.

Right now the constructor builds ConfigurationManager from the admin session alone. The connection's configuration module never reaches it, even though the host ping and the data-source receiver depend on that module. I'll pass connection.Modules.Configuration in along with the session, and pass null when Modules itself is null. The manager's client parameter is optional, so anything else that constructs the manager probably still compiles, but those call sites still need a look. If the client is null, the manager's helpers throw InvalidOperationException rather than failing with a null reference.

LoadObject<T>(T csObject) takes the object type from the argument, so T and the argument's type are tied together. A resource row can't be passed in to fetch, say, a Device. I'll loosen the parameter to ICSObject and take the request type from GetCsObjectType<T>(). Matching still goes by Id. Callers now have to name T explicitly, because it can no longer be inferred from the argument. A test should check two things: passing an IResource with a given Id returns the typed object with that Id, and an object the server no longer has gives null.